The comics setting has a method named `Enable()` that only answers whether a comic is allowed to show; it does not switch anything on. Call sites like `ComicsSettings[i].Enable() && ...AutoEnable` read as though they have a side effect, which invites misuse. The ask is to rename this predicate and a few unclear local variables so intent is obvious, with behaviour unchanged.

In the comics controller, both auto-start loops go through `ComicsSettings` and instantiate the first entry whose `Enable()` returns true and whose `AutoEnable` is set. `Enable()` lives on the settings class. It reads `Game.Instance.LevelInWorldCount` and returns a bool, so it is a query, yet the name sounds like a command. I'm renaming it to `CanEnable()`. That matches the `bool` return and reads naturally inside the `if`. I also considered making it a property, but it does work against game state every time it is read, so a method is the better fit. Inside `Create`, the local `obj` becomes `comicsObject`. I'm keeping the instantiate, parent, scale and position steps exactly as they are.

This is part of a wider naming cleanup with the same intent: `buffer` becomes `remainingWildCardsCount`, `closedLevel` becomes `maximumOpenLevel`, and `DoesEffectObstruct` becomes `DoesEffectAllowCollection`, because it returns true when collection is permitted. Any other callers of `Enable()`, including prefabs or UnityEvents that reference it by name, still need a search so nothing breaks silently. A test should confirm that auto-enabled comics still appear under the same level conditions as before.